The editor's PageUp and PageDown keys for moving through the texture atlas have no test. Nothing checks that they move one texture at a time or that they stop at the first and last textures instead of wrapping or running past. That behaviour should be pinned down so it cannot break silently.

The test class already drives the editor through helpers such as Editor.NewLevel, Editor.PickTexture, Editor.Key, Editor.Menu and Editor.Place. It checks results by asking the Map whether a position holds "wall", as in CollisionPaintingIsOneUndoStepAStroke. I can test stepping the same way. I pick the first texture by clicking at 100,100 and press PageDown, then place a tile and expect a wall. I press PageUp and place again, and expect no wall, which proves the key went back to the first texture. Each placement goes on its own cell so the checks do not overlap. This assumes the second atlas texture is a wall and the first is not, so I need to confirm that against the atlas.

For the far end, I pick the last texture by clicking at 320,2000, press PageUp and then Back, and choose Edit, Select Last Texture. Placing there should give no wall. I still need to check what Back does in this sequence, and what the last texture's type is, so the assertion means what I intend. I am only adding a test. I will fix the editor only if the test shows the ends are not respected.